The adventure (scenario/novel) part of the game has no place among the saved option settings. Settings like text speed, auto-mode delay, skip behaviour, message window transparency, scene jump/skip, voice cut, back voice and move actions cannot be stored next to the dungeon options, and there are no defaults to restore. Players need these preferences to persist and to reset cleanly. The scenario folder and the CG-tracking folder should also be configurable, but they should not be saved.

Right now the options file holds option data sets such as DungeonOptionDataSet, each implementing IOptionDataSetBase with DataMember fields and a reset method. The adventure system has nothing like this. Other new pieces of the adventure system sit in the CoreSystem.AdvSystem namespace: AdvDataControlSystem for the global read/select/CG/BGM/scene logs, AdvDataControlUser for per-save position and call stack, and ViewControlRoot/ViewControlData for compiled scenario cuts. So I'll put the adventure options class in this same options file and wrap it in that namespace, so it sits next to the other option sets. It follows the same pattern: a DataContract, one DataMember per saved preference, and a constructor that calls ResetValue so a fresh instance and a reset give the same defaults. The defaults are text speed 5, auto time 3, window alpha 0.8f, color/select skip on, and voice cut, back voice and move action on.

The two folder paths, loadDataDir ("scenario") and savedImageDir ("advEvents"), are deliberately left without DataMember. They are build-time configuration, so a stale saved value must not override them. They are also not touched by ResetValue. A test should check a serialize/deserialize round-trip that keeps the preference fields. It should also check that the directory fields are not written to the serialized output. I still need to look at whether the code that loads and saves options picks up this new set, and at how DataContract deserialization, which skips constructors, handles the two non-saved fields.